In the script editor's Arguments view, adding an argument with a binding opens the binding dialog. On its Attribute tab, choosing an object's e-mail notification in the project browser shows no properties. So a script argument cannot be bound to a notification's state, such as whether it is enabled. Tags on the same tab work, so users expect notifications to work too. Selecting a notification there should list its properties, and choosing one and pressing OK should leave the new argument bound to that notification property. A regression test should guard this.

The binding dialog's Attribute tab hosts an AttributeBinderEditorControl. It pairs a project browser with an attribute selector. What the selector lists for a selected project item comes from a filler looked up in ProjectItemBinderFillers by the item's type. At startup the registration block registers only TagDescriptor, with TagDescriptorAttributeBinderFiller. No filler is registered for Notification, so selecting a notification finds nothing and the list stays empty. NotificationBinderFactory is already registered with ObjectBinderFactory, and a NotificationPropertyBinderFiller type exists to be named. The missing piece is probably just the filler registration for Notification.

The smallest fix sits next to the tag registration: register typeof(Notification) with typeof(NotificationPropertyBinderFiller). I prefer this to special-casing notifications inside the editor control, because the registry is clearly the extension point the control relies on. I still need to check that the filler handles the notification subtype used here, the e-mail one. That depends on whether the registry lookup matches on the exact type or walks base types. If it matches exactly, the e-mail notification would not find a filler registered under Notification, and the test would catch that.

The test drives the real UI in a domain through HostRunner, the same way the neighbouring tests do. The sequence:
- Open a project file and add an object.
- Add an e-mail notification "N1" with NewNotificationEmailWizard.
- Activate a script "S1" with NewScriptDescriptorWizard.
- Open the Arguments window and wait until its parent's caption contains " - ", which probably means the script is attached.
- Click the add-with-binding button. In the ObjectBinderEditorForm, pick the tab whose first control is an AttributeBinderEditorControl.
- Set the browser's SelectedNode to the notification, then pump events so the selector updates.

The facts to pin down are the property list's text and the binder type on the resulting argument. The list should read "Notification enabled,Notify on return to normal". I select the first item and click OK. A follow-up prompt is answered with Yes. The single argument's ObjectBinder type name should be NotificationPropertyBinder, with "-" recorded when there is no binder. The test saves everything at the end, like its siblings.

Edge cases: the selector updates on browser selection events, so setting SelectedNode from code may need Application.DoEvents before reading the list. The OK click may raise a confirmation, so the modal driver has to be ready to answer it or the test hangs. Recording "-" for a null binder gives a readable failure rather than a null reference.

While adding the new runner method, I leave the preceding runner method as it is; it already ends with a FileSaveAllCommandId call after DebugStopCommandId. The new one ends the same way. The test comment names issue 120 so the regression is traceable.